Once the drive list shows a next backup date, it keeps showing that same date after the time has passed, so the drives view ends up showing a past time as "next backup". The drives view should show the job's real upcoming run time instead.

Today the drive item caches NextBackupDate, which stays DateTime.MinValue until a value is stored. Once a value is stored, both the string path that builds strNextBackup and the path that sets nextRunTime reuse it whenever it is not MinValue. They never ask job.Task again. A weekly job therefore keeps showing last week's date once that run has gone by. The cause is that the cache has no end. I could clear the cached value somewhere when a run finishes, but I don't know every place a run completes. It is simpler to treat the cached value as valid only while it is still in the future, compared against DateTime.UtcNow, because the value is stored in UTC and converted with ToLocalTime only for display.

Both places need the same condition, or the text and the date will disagree. A cached value equal to the current instant still counts as valid. For the test, I want a drive with a weekly task and a cached NextBackupDate one hour in the past. NextBackup should then return the date string from job.Task.NextRunTime, not the stale cached date.